The overtime-registration window in the clock-room manager still uses the old alert helper and passes its system-log code as a bare integer, while the other windows are moving to the shared message-box helper and string log categories. This window and its sibling cancel-overtime window should follow the same conventions. Every warning and confirmation should keep its current wording and still be shown as a message box. The registration entry should still be logged under code 20260, separate from the 20326 used for cancellation, so audit history stays consistent and the window builds against the unified helpers.

Right now the save handler guards the overtime registration in order. It refuses when `_empStaffModel.i_status` is not 0. It refuses when `GetEmpPkToAttendanceShitModel` returns no shift assignment, and when `GetAllCouponsModel` returns no shift. It also refuses when `DateTime.Now` is still before `t_after_work_time`. Each refusal calls `ShowAlertWindow` with a "警告信息" caption and returns. On success it builds the operator/employee log text and calls `SystemLogger.InsertLoggerToSystem(20260, ...)`. It then shows "加班登记成功成功！" and only then closes. The search handler uses the same alert helper for an empty number and for an unknown employee.

The logging entry point probably takes a string category now. Other callers are switching from enums and type constants to `Constants` members or strings, so an integer argument no longer fits. The alert helper is being replaced by `ShowMsgBox` in both clock-room windows. I will swap the helper at every call site and keep each message text and caption exactly as it is.

For the log code I will pass the literal "20260" rather than a named constant. Other windows reference `Constants` entries, but I don't know of a named entry for this code. The cancel window does the same with "20326", so the two stay distinct and easy to compare. I should still check that nothing downstream parses these codes as numbers. If it does, a string such as "20260" is probably what it expects to receive anyway. The order of the guards stays the same, and so does the close-only-on-success behaviour, which lets a failed save be retried.

Nothing else in this file needs to change beyond these call sites. The sibling cancel window needs the same edits. A test should check four things. Each guard shows its exact message and returns without writing an attendance record or a log entry. A successful registration writes exactly one log entry with category "20260" and the operator/employee text. The success message is shown before the window closes. Cancellation still logs "20326".